At the end of the sinterBox shell-building routine, the back-surface tuple is built and then immediately rebuilt, and the joined shell goes into a temporary variable that is only returned. This makes the code harder to read. It should be tidied without changing the mesh it produces.

Right now the back face is made by copying COMPLETE_BOX's vertices and triangles into a new tuple. That tuple is then thrown away for a second one whose vertices come from MeshOp.scaleMesh with thickness, and whose triangles come from COMPLETE_BOX.Item2. The first tuple exists only to feed Item1 and Item2 into scaleMesh, and those are just COMPLETE_BOX's own arrays. So I can build BackSurface in one step by passing COMPLETE_BOX.Item1 and Item2 straight to scaleMesh. Likewise, ShellMeshFile holds the joinShell result only to return it, so I return the call directly.

Order matters. BackSurface must still be built before COMPLETE_BOX is rebound to the reversed triangles, so the back face keeps the original winding and the front face gets the reversed one. I leave reverseNormals and joinShell as they are. Since behavior should not change, a test should check that the joined shell has the same vertices and triangles as before, including the winding on each face.